Several EF mapping classes split their relationship setup into helper methods with meaningless names. Examples are InitializePartialPart2, InitializePartial1_2 and the misspelled IntializePartialPart2. A reader cannot tell from the name what each helper configures, and the same name is reused for unrelated relationships across maps, so searching for it is useless. Each helper should have a name that says what it sets up, such as the returns place, the returns position or the blocking reason. Comments that refer to these helpers should match the new names. The resulting model must not change in any way.

In this settings map the constructor configures every scalar column. Among these is the optional int foreign key WarehousePlaceReturnsId on kWarenLagerPlatzRetoure, and after the last of them the constructor calls InitializePartial. That method only forwards to InitializePartialPart2, which declares the single relationship: HasOptional WarehousePlaceReturns with WithMany and that foreign key. Two comments also name InitializePartialPart2. One sits above the foreign key property and explains why it must stay nullable. The other sits just before the InitializePartial call and explains the ordering. The generic "Part2" suffix says nothing about the content, so I am naming the method InitializeReturnsPlace after the relationship it holds.

I am keeping the existing structure: the InitializePartial forwarder, the call order, and the separate method. The alternative the code suggests is to fold the HasOptional call into InitializePartial or straight into the constructor. That would work, but the comments depend on the relationship running after the scalar mappings, and a pure rename keeps that ordering plainly the same. The method is private, so it probably has no outside callers, though a quick search is still worth doing. The two comments have to be updated in the same step, or they will point at a method that no longer exists.

The same cleanup applies to the sibling maps. One becomes InitializeReturnsPosition, one InitializeBlockingReason, and one InitializeAdditional for the empty hook. The misspelled IntializePartialPart2 becomes InitializeRearrangementAndReturns, because that helper configures both the rearrangement and the returns position links. None of the fluent calls change. A test should build the model and check that WarehousePlaceReturns is still an optional many-to-one on WarehousePlaceReturnsId. It should also check that a settings row with a null kWarenLagerPlatzRetoure still loads, with the navigation property null.